The rhythm test base builds its own copy of the rhythm context: the SmoothDSP, the RythmContext with its timed-event queues, triggering, beat actions, beat system and events generator. It wires them by hand, the same way the host's scene builder wires the real scene. Because there are two copies of this wiring, they can drift apart without anyone noticing. Tests could then pass against a setup that differs from what the game really builds. The tests should build the rhythm context exactly as the host's scene builder does, so that any change to the scene wiring shows up in the tests.

Today RhythmSceneTest creates an inactive "RythmContext" object and adds RythmContext, TimeContext and BeatSystem to it. It creates two child queue objects, TimedEventsQueue and HalfBeatTimedEventsQueue, and then adds TimedEventsTriggering, BeatActionsManager and SongBeatEventsGenerator. Each serialized field is set through the reflective Set helper. Its own doc comment says this mirrors host/SceneBuilder. The host's scene builder already has a BuildRhythmContext(GameObject, LatencySettings) that does this job. It is a private instance method, though, so the tests cannot reach it and copy its body instead. That copy is the problem: when the scene's wiring changes, the test fixture silently keeps the old shape.

The fix is to make SceneBuilder.BuildRhythmContext an internal static method and call it from the test base. The test passes it the inactive root object and a fresh LatencySettings instance. I could have made the test construct a SceneBuilder and call the instance method. But the method probably uses no instance state: it takes the GameObject and the latency settings as parameters, so static fits. Whether a static method still compiles depends on its body not touching instance members, and that needs a look. Internal visibility only works if the host assembly grants InternalsVisibleTo to the tests assembly, or if both compile into one assembly. That also still needs a look. Making the method public would widen the API only for the sake of tests.

With the hand wiring gone, Inactive no longer needs its optional parent argument. That argument existed only so the queue children could be created active under the inactive root. Inactive goes back to creating an inactive root object, and its comment and the class summary change to match. The summary now also mentions music as part of what the scene builder sets up. I should check whether anything else in the tests calls Inactive with a parent. The order of activation stays the same: SmoothDSP is set active first, then the context object, so Awake and OnEnable still run after the serialized fields are set. That only holds if BuildRhythmContext never activates the object itself, which I should confirm.

The existing rhythm tests are the check here. They should pass unchanged on top of the shared builder. If the builder adds components that the hand-written copy lacked, such as music, those tests will now exercise them too. So an error logged during setup would show up as a failure in the error capture, and that is the desired effect.